In the HTTP response header parsing loop of the XML client, two local variables have names that hide what they hold. The parsed header name is called `whichKind`, and the value of the Connection header is called `whereToGo`. Anyone reading or debugging the header handling has to work out what these hold from context. The names should say what the values are: a header name and the Connection header's value. Parsing behaviour must stay exactly the same, because this is purely a readability cleanup.

Today the loop reads a header name up to the first colon with readAsciiStringToColonPeek, verifies the colon, skips whitespace, and then compares that name case-insensitively against the content type, content length, both transfer-coding spellings and connection constants. The name lands in a variable called whichKind, which suggests some enumeration rather than a header name. In the Connection branch, the value is read with readAsciiStringToNewlinePeek into whereToGo. That name reads like a routing target, but the value only decides whether closeConnection is set, by comparing it case-insensitively against HTTP_CLOSE.

I'll rename whichKind to headerName and whereToGo to connectionHeaderValue. Both are locals scoped to this loop body, so nothing outside depends on them. I'm keeping the plain rename rather than also restructuring the if/else chain into a lookup or a switch. A restructure would mix a behavioural risk into what should be a zero-risk readability change. The comments about trailing blanks after Content-Length and "last one wins" for repeated Connection headers describe behaviour, not names, so they stay as they are.

Every use of the old names has to be replaced, including the later else branch for unknown headers, which probably still refers to the header name. If any reference is missed, the build will fail, so compiling confirms the rename is complete. No test changes are strictly needed. The existing header parsing tests should pass unchanged: case-insensitive matching, a Connection value of close in any case setting closeConnection, any other value leaving it false, and a repeated Connection header taking the last value. If coverage of the Connection branch is thin, a small test for the close and keep-alive cases would pin the behaviour during the rename.